The rule for which rows can be added to the map (a converted row that is not part of a group) is written out twice: once in IsAddToMapEnabled, which decides whether the action is enabled, and again in AddToMap, which decides which rows get added. If one copy is edited and the other is not, the button and the action will disagree. The rule should live in one place, with no change in behaviour.

Today IsAddToMapEnabled returns true when any selected DataGridItem is not IsFileInGroup and has a non-null _imp.CreationTime. AddToMap filters the selection with the same inline lambda before adding each OutputFile to MapAPI.DataManagerFiles. The two lambdas match now, but nothing keeps them in step. I'll move the condition into a private static predicate on the class and pass it as a method group to both Any and Where. A static method is enough because the condition only reads the item. I prefer it to a shared Func field because a method is simpler to read and to document. Its summary will say that a converted row outside any group is what gets added.

Behaviour has to stay exactly the same. The same two checks apply, in the same order, so short-circuiting still keeps _imp.CreationTime from being read for grouped rows. Nothing else in the file needs to change. A test should check that, for a mixed selection of grouped, unconverted and eligible rows, IsAddToMapEnabled is true exactly when AddToMap would add at least one file, and that only the eligible rows' output files end up in DataManagerFiles, with no duplicates.